CommunityBuilder's code prefixes its own members with the class name everywhere: CommunityBuilder.Num, CommunityBuilder.Mean, CommunityBuilder.CappedWeights, CommunityBuilder.Enough, CommunityBuilder.FragmentValue, and the rest. It also writes System.Array where Array is enough. The result is long lines in the band and difficulty aggregation and in the segment builders, which makes the filtering and averaging logic hard to read. I'd like these calls written unqualified, the way the rest of the codebase is being tidied. Nothing the builder produces should change: same segments, same declines and reasons, same published cells.

Right now CommunityBuilder refers to its own static members by full name even though every call is already inside the class. Visit checks DddShare and FragmentValue, Recompute and the kill loop call Num, the idle calculation passes IdleThresholdSeconds, the Hunt and Build overloads forward to themselves, and the band and difficulty aggregations call Enough, CappedWeights, Mean and ColumnFor. All of these are written as CommunityBuilder.X. The band ordering also says System.Array.IndexOf. None of this is wrong. The qualifier adds nothing inside a static class, and in the nested lambdas of the band and column aggregation it pushes lines very wide and hides the weighting logic.

There is no behaviour to fix. The need is readability, and it matches similar cleanup I'm doing elsewhere: dropping System.Math and System.Array qualifiers, dropping Tracking.VisitStats in favour of VisitStats, and removing redundant locals. So I'll remove the self-qualification and the System. prefix on Array and leave every expression otherwise identical.

The one real risk is overload resolution and name shadowing. Hunt has two overloads, one with an out parameter and one without. Build also has an overload that forwards with an empty collection. Inside those bodies an unqualified Hunt or Build still binds to the same static method group, and the argument count and out modifier pick the same overload as before. I need to check that no local variable or lambda parameter named Mean, Num, Enough or FragmentValue would capture the unqualified name. Inside the band aggregation there are local functions called M and Mm, but they don't clash with Mean. The ColumnFor calls pass d.D.Motes and d.C, so a lambda variable named d is near them, but that is not a method name. For Array, I should confirm nothing else in scope is named Array. AskData and similar types are unaffected, and the System namespace is probably imported already, since Math and Func appear unqualified in this file.

I'm not taking the alternative of adding `using static` or pulling the helpers into a separate utility class. That would move code around for no gain. These members belong to CommunityBuilder and are already reachable by simple name. I'm also leaving RouteAnalysis.FarmPatch, LevelingSegment.ZoneName, ActiveTime.IdleSeconds and AskData.BandNames qualified, because they live in other types and do need the prefix.

Edge cases are really about compile-time binding. Once the code builds, the IL should call exactly the same methods. Places to double-check are the expression-bodied forwarding overloads, to make sure they don't recurse into themselves with the wrong signature. Hunt(s, playerCrawls, out _) has three arguments with an out, so it can't resolve to the two-argument form. Build(crawls, [], rules, now) has four arguments, so it can't resolve to the three-argument form.

For tests, the existing builder tests should pass unchanged. What matters to pin down is that Build on a fixed set of crawls and stretches produces the same CommunityFile as before. That covers the decline reasons ("mostly DDD before the nerf", "during a bonus-XP event", "impossible loot", "impossible time or levels"), the band ordering by AskData.BandNames, and the difficulty comparisons that keep only entries with at least two columns. A snapshot-style comparison of a built file before and after would catch any accidental rebinding.